Several test files log in as another user by copying the same block: hook Session.UpdateRequest, call Session.Login, and wait for the response. The copies have drifted apart in their parameters. Tests need one shared, consistent way to log in as a given user and wait until the login completes.

In this test, after the notification link is inserted, I switch to the recipient with an inline Live.Wait. It attaches a one-shot UploadStringCompletedEventHandler to Session.UpdateRequest that detaches itself and signals done, then calls Session.Login with the recipient's full name, user name and "secret". Other test classes have the same block. One has a private LogInAs(User, Password) that also calls Session.Logout first. Another has LogInAs(string, string) that passes the user name as the full name too. Live's admin setup repeats the same wait around Session.Login("Administrator", "admin", "admin").

I am pulling that block into a public Live.LogInAs(Fullname, UserName, Password) and having the admin setup call it. The inline block here becomes one call with the same three arguments. The logout step stays with the caller, so tests that need it call Session.Logout explicitly. The caller that used the user name twice now passes it twice. The test should still show the recipient seeing its link with LinkStatus 'S'.